Removing a single recent file and clearing all unpinned recent files each carry their own copy of the same steps. The steps are: forget the file in Word's recent list, drop it from Items, clear its recent flag, and re-add it if it is a favourite. Keeping two copies in step is error-prone. Both paths should share one implementation and behave the same as today.

Right now the single-item removal (found by path in Items) and the loop over recent, unpinned items both repeat the same sequence. Each calls Globals.ThisAddIn.DeleteRecentFile, removes the item from Items, sets Recent to false, and adds it back when Favorite.Value is true. The comment explaining why a favourite is re-added sits only in the single-item path. If one copy changes without the other, clearing all and removing one will quietly diverge. I'll pull the sequence into a private helper that takes the FileItem, move the explanatory comment into it, and have both callers use it.

The single-item path keeps its extra step of removing the path from Pins, since a removed file shouldn't stay pinned. The bulk path doesn't need that because it only touches items whose Pin.Value is false. The ToList snapshot in the loop still matters, because the helper both removes and re-adds entries in Items. Behaviour should stay identical, though in the single-item path the Pins removal now comes after the re-add instead of before it. A test should pin down the following. A non-favourite disappears from Items after either operation. A favourite stays in Items with Recent false. Pinned items survive the bulk clear. A single removal drops the pin.